The landing-screen test in the Shell tests builds its own Player launch: the dotnet command line, redirected streams, and the PlayerPrefs and persistent-data folders. It then drives the commands and quit handling by hand. This duplicates what the authentication tests already do, so the two copies can drift apart. The test should use the shared way of starting and driving a Player, with its assertion unchanged.

Right now ANewPlayerReachesTheLandingScreen creates a ProcessStartInfo for "dotnet Player.dll" with stdin, stdout and stderr redirected. It points UNITY_PLAYERPREFS_PATH and UNITY_PERSISTENT_DATA_PATH at its folder. It starts the process, reads stderr asynchronously, writes "seconds 10", "list" and "quit", reads stdout, and waits up to 60000 ms for the exit. PlayerAgainstGameServer in Tests.Authentication contains nearly the same launch code and run loop. I'm moving that launch into a static PlayerStart(folder) and the run loop into a static Run(Process started, params string[] commands), so this test can call both instead of keeping its own copy.

The Shell test has no game server and no UNITY_APP_VERSION, so it must use only the bare PlayerStart and not the instance Launch, which adds the version and remote settings. Run disposes the process it is given. The shared loop is probably what sends "quit" after the commands and waits for the exit, so I pass only "seconds 10" and "list"; I still need to confirm that Run really appends quit. The folder still has to be created before the start. The assertion on the emailLogInButton path stays the same, and the test should keep passing unchanged.